A chain effect breaks when the source or target creature lacks the named StartPos or TargetPos bone. The source side throws on startup, and the target side never finishes. These effects should still play and complete, anchored to the creature itself.

Right now SetSource in ChainEffectViewObject calls FindBone(StartPos) and only moves the effect when a bone comes back. A missing bone leaves _sourceTransform null, and OnStartup then throws. SetTarget has the same gap. A null _targetTransform makes FrameUpdate do nothing, so the chain never completes. The cause is that FindBone gives null for an absent bone and nothing falls back. The simplest fix is to fall back to the creature's root transform through GetTransform on both sides. After that, the source position is set whenever there is a source, and the stale comments can go. The other option is null guards in OnStartup and FrameUpdate, but that would still leave a chain aimed at nothing. Anchoring at the root gives a visible, finishing effect.

NoTargetBulletEffectViewObject does the same thing and needs the same fallback. It also needs a guard on _targetTransform in its startup, because the target itself can still be null. BulletColliderEffectViewObject likewise shouldn't compute a direction from a null target. A test should build a chain whose StartPos and TargetPos name a bone the creatures don't have, then run a few frames and assert IsComplete.